The logic that drops and renumbers shipping cost overrides when a shipping service slot is removed is written twice: inline in the international services page and as a private helper in the domestic component. Consolidate it into one shared place so both paths behave identically and stay in sync.

Right now SelectIntlShippingServices, after renumbering its service sort orders, removes every override whose ShippingServiceType matches INTERNATIONAL (case-insensitive) and whose ShippingServicePriority equals the removed sortOrderId. It then decrements the priority of those with a higher priority. The domestic side does the same in RenumberDomesticCostOverrides, differing only in the type string and an explicit null check. The international version relies on null-conditional calls and an empty fallback collection. Two copies invite drift, for example one gaining a fix the other lacks.

I'll put a static RemoveSlot on ListingShippingCostOverride taking the list, the type and the removed priority, returning early on null. That keeps it next to the model rather than in either UI class. Both callers pass the enum string. A test should pin down that overrides of the other type are untouched, that equal priorities go, that only higher ones shift down by one, and that a null list is fine.